The gem fusion and equipment composite panels cannot finish their work today. The client sends the fusion request with the luck charm position and the gem type in the wrong order, so the fusion request is probably misread on the other side. The client also ignores the server's replies: new item definitions, changes to the character's items, the fused gem's result, and the equipment composite preview and result. The panels never learn what happened. Fusion and compositing should round-trip properly, with the inventory, item tips and open panels kept up to date.

DoGemStoneFusion takes stone1, stone2, luckPos and typeId, and it sends them to "DoGemStoneFusion" in that order. I am putting typeId before luckPos, in both the signature and the Send call, because that is probably the order the server reads. Every caller that passes these arguments positionally must then be updated, or the two ints will silently swap again. Both are ints, so the compiler won't catch a missed caller, and I need to search for every call. Incoming messages already go to On_* methods, as On_ui does. Nothing here handles item descriptions, item changes, fusion answers or composite answers, so those messages are dropped.

I am adding one handler for each message, in the style of On_ui. On_itemdesp reads the definition with ReadDef and stores it in mItemDesp2 under a lock, keyed by mTypeID. It then tells the UI the type id so a waiting tip can fill in. On_items takes the lock on mMainCharacter.mItems, removes every position in "del", and then writes every item in "set" at its mPosition. Because the deletes come first, a position that appears in both lists ends up holding the new item. After that it raises ITEMS_CHANGED with no param. On_gemfusion forwards the fused type id. On_equipcomposite looks at "mode". Mode 0 is the preview. Any other mode counts as the result, and it raises both the result and the success messages with the same text, because the composite panel has separate HC_Result and HC_Success entry points. UIMsgReceive needs matching cases that send these messages to the gem compound and ZBHC panels, but only when a panel is present and active. Messages that arrive while a panel is closed are then dropped without harm.

A test should drive the gem-compound flow. It should check that the fusion request carries typeId before luckPos, that an item update removes and then sets positions correctly, and that the fusion answer reaches the open panel. For compositing, it should check that mode 0 reaches only the preview and that the result mode fires both result and success.